The debug switch that should invert the game's language only half works. On a Russian system it gives English, but on any other system it still gives English, so developers cannot preview the Russian version. It should truly swap the two languages. Text labels should also switch language the way sprites already do, and keep their current text when no translation is set.

Today ApplyCurrentlanguage picks Russian only when the system language is Russian and IsDebugInverseLanguages is false. Every other combination falls through to English. So the flag can force English but never Russian, and its own summary admits that others "stay English". What I want is a plain swap: Russian exactly when "system is Russian" differs from the flag. Comparing the two booleans with != gives all four cases in one condition, with no extra branch for the debug path. I am updating the summary and the inline comment to match.

The component already holds a labelsLanguageInfo array, so labels need a serializable entry type that mirrors SpriteLanguageInfo: a UILabel plus the Russian and English strings, with ApplyRussianLanguage and ApplyEnglishLanguage. As with sprites, a missing label or an empty string for the chosen language returns early, so the current text is kept rather than blanked. That matters because designers may fill in only one language. The new Pet.LanguageTexts lookup always reads the system language and ignores this flag; I am leaving it as it is.

Tests should cover all four combinations of system language and flag, and check that a label with a null target or an empty string keeps its text.